The HUD layout code that rebuilds the skill bar is hard to follow. Some variable names do not describe what they hold: one called "grab" holds the first slot's left edge, a "middle" shift is really the first slot's shift, and the slot rectangle is called a "card". The row spacing is a bare 76 that only matches the slot size and gap because a comment says so. There are also needless casts and a trailing comment that says nothing. The layout on screen must stay exactly as it is. The code should read honestly so the next change to slot sizing does not quietly break the row spacing.

Right now the skill-bar pass records the last slot's rectangle in scaler space. It also reads the first slot's left edge into grabX and builds barBefore from the two. Each slot is then placed using slotSide, which is SlotSize / unit, and a row band of 76f / unit. After the slots move, the code measures how far the first slot shifted and stores that in middleShift. It moves the extra-buttons area by that amount, but only when the area shares the scaler as its parent. Later, the key-label alignment works on the slot's RectTransform under the name card, and it casts card back to Transform before calling InverseTransformPoint.

None of this is a runtime bug. The trouble is that the names and the literal lie about intent. grabX and middleShift both mean "first slot". The comment next to the extra-buttons move even says they follow the first slot's shift, so middleShift contradicts its own comment. The 76f is the most dangerous part. The comment beside it says one band is SlotSize plus Gap, 68 + 8, but the value does not follow those constants. If SlotSize or Gap ever changes, slotSide updates while rowBand does not, and the rows drift apart. Writing the band as (SlotSize + Gap) / unit ties the two together. Before I do that I'll confirm that the constants really sum to 76 today, so the layout stays identical.

I'm renaming rather than restructuring because the logic itself is fine. grabX becomes firstLeft, middleShift becomes firstShift, and card becomes slotRect. The casts also go. RectTransform is a Transform, so calling InverseTransformPoint on it directly does the same thing. The (Vector3) cast on shift before TransformVector is probably redundant as well, since Unity converts Vector2 to Vector3 implicitly with z = 0. I'll check that shift is a Vector2 there. I'll also drop the trailing comment on the unit field, because the summary above it already explains the field. I'll leave the 12.200001f offset in the key alignment alone, because changing that value would change behaviour, which this work must not do.

The same cleanup belongs in the neighbouring files so the naming is consistent across the project. In the pause menu code, the casts on menu.mainPanel go wherever it is already a Transform-derived type. In the count-caption layout, laidOutFont becomes laidOutFontSize and text becomes textWidth. In the equipment deck, shortCooldown becomes label, stocked becomes showsCooldown, and greeterMin and greeterMax become headMin and headMax. Each of these should be a pure rename, and I'll rename the comments that mention the old names too.

A test should pin down that the layout is unchanged. After Apply, the slot positions, the row spacing, the extra-buttons offset and the key label's vertical position should all match what they were before. Calling Apply twice should still add only one divider. Ideally one check also asserts that the row band equals the slot size plus the gap, so a future change to either constant is caught.